The generated JavaScript AST operations file, and many sibling generated files, still import namespaces they no longer use, such as Zenletia.Common.CoreAST and Zenletia.Common.Tools.Internal. These stale usings produce warnings and may break the build wherever a namespace no longer exists. They should be removed so the file compiles cleanly.

This file's header brings in Zenletia.Common.CoreAST and Zenletia.Common.Tools.Internal at file level. Below the #line directive for AST/Operations.t4 it also repeats Zenletia.Common.CoreAST. The same cleanup runs across the other generated and hand-written files that reference CoreAST. In those files, using directives aimed at DelegateProviderBase turn into using static, so DelegateProviderBase is probably a type, not a namespace. My guess is that nothing in this file resolves a type through these namespaces. If CoreAST is going away or being emptied, keeping the directives would be an error or dead weight.

I only drop directives here. AST, Serialization, Text, Tools and the StreamCallback alias stay as they are. The second block sits under the t4 line marker, so the template that generates it probably needs the same edit, or regeneration brings the import back. I still need to check that template. The check is that the project builds with no unresolved names and no new ambiguities. It helps that the Transact parser now aliases Keyword explicitly.